Right now every damage source takes the same path. Normal attacks and skill attacks go straight into the generic HP subtraction, and nothing tells anyone whether a hit was a crit, how much it dealt, or that a shield was used up. That leaves a group of new buff and skill effects with nothing to hook into. Some of them need to change incoming hit damage or incoming damage of any kind. Others need to react when a role is hit, when a role lands a hit, or when its shield is drained. There is also a dart-only attack bonus that should count for normal attacks. Plain damage-over-time sources should stay adjustable but should not count as "hits".

At present `OnAttack` adds `initAttack` and `additionAttack`, rolls for a crit against `additionCritPercent`, doubles the damage on a crit and then calls `OnSubHP`. `OnSkillAttack` with a multiplier also goes directly to `OnSubHP`. `OnSubHP` does all the work. It returns early if the target is dead or the damage is not positive. It applies the defence and damage-sub percentages, then shield absorption, clamps the damage to hp, credits the source's dealt-damage and the target player's borne damage, sets hp and kills the target at zero. The crit flag is a temporary inside the `if` and is lost there. Nothing comes back to the caller, so nobody can learn the final damage.

The role class now carries delegates for these cases. `roleChangedHitDamageHandler` and `roleChangedLoseHPHandler` let a handler rewrite the damage by ref. `roleHitDamageHandler` gets the original damage, the actual damage and the crit flag. `roleSkillHitTargetRoleHandler` goes to the attacker, and `shiledUsedHandler` gives the remaining shield. The role also gains `additionDartAttack`, and the normal attack should add it.

I'll split `OnSubHP` into a thin public entry and a private core `__SubHP` that takes the role object and returns the damage actually applied. It returns 0 on the dead or non-positive early exit and the clamped amount otherwise. The public `OnSubHP` runs the lose-HP modifier first, then calls the core. New buff scripts use this entry, among them the periodic damage, the silent damage at time end and probably infection, so they go through the general modifier but never fire hit events. Attacks go through a new `__OnHit` instead. It stores the pre-modification damage, runs the target's hit-damage modifier, calls the core, then tells the target (original, actual, crit) and the source (target, actual, crit, own index). I keep the crit roll in a local `isCrit` so it can be passed on. The skill path passes false and leaves out `additionDartAttack`, since the bonus is meant for the dart attack only. I thought about routing attacks through the public `OnSubHP` as well. That would apply the general lose-HP modifier on top of the hit modifier, and the hit path would still not get the final damage back. Separate entry points keep hit-only handlers out of damage-over-time and avoid stacking the two modifiers.

Edge cases follow. A modifier can drop the damage to zero or below. The core then returns 0, and the hit notifications still fire with destDamage 0, which seems right for "was hit but took nothing". A dead target also gets notifications with 0 damage, and listeners should cope with that. The shield callback fires only when the shield was above 0 before absorbing. The value it passes is after subtraction and may be 0. `sourceDamage` is taken after the crit doubling but before the modifier. There is also a quirk: the dead/zero check comes after the modifier, so a modifier runs even on a target that is already dead.

Tests should cover several things. A crit attack with a target hit-modifier that halves damage: the hit handler should get the doubled original and a reduced actual, with isCrit true. A shield that fully absorbs the hit: destDamage 0, and the shield callback gets the remaining value. A damage-over-time tick through `OnSubHP` must invoke the lose-HP modifier but no hit handlers. `additionDartAttack` must count only for the normal attack. Kill and dealt/borne accounting should stay unchanged.